Rotating a BoundsPip produces bounds that are too small. Only the two opposite corners are carried through the rotation, so parts of the rotated box can fall outside the result. Rotate should return an axis-aligned box that fully contains the rotated original, so culling and hit tests stay correct.

Right now Rotate takes only Min and Max, rotates each by the quaternion, and builds the result from the per-axis min and max of those two points. That is fine for the identity rotation or a flip. For a general rotation it is wrong. The other six corners of the box can end up outside the span of the two rotated diagonal corners. A 45° yaw, for example, moves the corners at (Min.x, Max.z) and (Max.x, Min.z) out past that range. So the box comes out too small.

The fix is to rotate all eight corners. I start the result as a degenerate box at the rotated Min, then Encapsulate each of the remaining seven. I pick each corner's components from Min or Max using the bits of a loop index from 1 to 7. That needs nothing beyond Encapsulate, which this change already relies on. Rotation is about the origin, the same as before. A test should rotate a unit box 45° about Y and check that the extents grow by √2 on X and Z. It should also check that the identity rotation returns the box unchanged.